The FP controller reply parsers still bound their per-channel loops with names like CH_OUT.Fx5, CH_IN.X12_11 and CH_IN.X12_7. These do not match the channel names the rest of the FP class uses (Fx…Mz for outputs; X12…Z4 and …X3 for inputs). As a result, the code that reads DAC gain and zero, trigger levels, full scale and pull-force values is out of step with the channel enums. Connecting to a controller should read every one of these tables into the right channels without a reply error, so that the search ends in IDLE.

Every parser here walks a fixed channel range and consumes one comma-separated field per step. The DAC gain and zero readers loop over each output mode from OUT_MODE_VOLTAGE to nSMod, then over output channels. The trigger-level reader expects exactly six fields, one per output channel. The full-scale reader loops over RNG.RANGE_1 to RNG.RANGE_3 and then over output channels. The pull-force reader has two layouts. The 12-channel shield sends one reply per range, and the field index restarts for each. The 8-channel shield sends a single 24-field reply ordered range first. In every case the upper loop bound is Fx5, X12_11 or X12_7. Those are not the member names the rest of the class works with. GetFPGain, for example, iterates CH_IN.X12 To CH_IN.X3.

So the fix is to express each range with the enum members the code actually has. Output loops run CH_OUT.Fx To CH_OUT.Mz. Twelve-channel input loops run CH_IN.X12 To CH_IN.X3. The 8-channel pull-force loop runs CH_IN.X12 To CH_IN.Z4. I could instead add the old names back as aliases in the enums, but that keeps two vocabularies for the same channels and hides which physical channel a bound means. Hard-coding numeric bounds would be worse, because the field-count checks and the loops would then drift apart silently.

The risk is ordering. These ranges are only correct if Mz is the sixth CH_OUT member after Fx, X3 is the twelfth CH_IN member after X12, and Z4 is the eighth. I need to check the enum declarations to confirm this, because the 6-field and 24-field length checks assume exactly those counts. If Z4 sat anywhere other than eighth, the 8-channel reply would either overrun s3 or leave channels unread. The comments tie to these bounds, so I'll update them too: "Fx to Mz", "X12 to Z4", and the note that X1 to X3 are left untouched on 8-channel shields and keep whatever dv already held. I'm assuming X1 through X3 are the last four input members after Z4, which the same enum check should confirm.

The mode loop still steps from VOLTAGE to nSMod, which relies on OUT_MODE_CURRENT following OUT_MODE_VOLTAGE. I'm not changing that, but the inner channel range now multiplies with it. The number of fields consumed per reply therefore depends on both enums being laid out as assumed.

Elsewhere, the per-channel FPDACGain property is going away in the accessor file, and the connect/search code is being adjusted alongside. I should probably search the project for any remaining use of Fx5, X12_11 or X12_7, or the other X12_n forms, so nothing else still refers to them.

For tests, a connection against the simulated controller is the natural check, because the search reads all these tables. Connect_ReadsControllerAndPlates should reach IDLE with two plates and SystemErrorCount of zero. That proves every reply was split and parsed without a REPLY_ERROR. Ideally a test would also assert that specific values land on specific channels, for example the last trigger level in Mz. It would also check that an 8-channel shield leaves X1 to X3 of Prf unchanged, since an off-by-one in the bounds would shift fields rather than fail outright.